The skill-handling component and the player level model use cryptic local, field and parameter names that make the code hard to follow. The component keeps the current player's ActorInfo in a field called `_player` right next to a `Player player` field, so the two are easy to mix up. Duration parameters are all called `_time`, with no hint of the unit. Locals are named `tmp`, and one parameter is capitalized as `NewCombo`. I want these renamed so each name says what it holds, with no change in behavior, and ideally no change to any public signature callers depend on.

In SkillControl there are two fields that both mean "the player". `player` is the in-game `Player` object, taken from `MissionManager.instance.inGame.Player`. `_player` is the `ActorInfo` returned by `Account.instance.getCurrentPlayer()`. The code reads `_player` to seed `_player_relive_count` from `Attr_attendance`, to call `getHP()` when deciding on `skillInDead()`, and to switch on `getSkillType()` for the revive case. When you read `player.LevelModel` a few lines away from `_player.getHP()`, you have to stop and work out which one is meant. I plan to rename the field to `playerInfo`. That matches its `ActorInfo` type and sits well beside `horse` and `pet`. The field is private, so every reference to it should be inside this class. I'll still search the project to be sure nothing else depends on it.

The parameters on `sprint`, `relive` and `refresh` are all named `_time`. The value goes to `StartInvincible` and to `WaitForSeconds`, so it is a duration in seconds, and I'll call it `seconds`. The `Start*` methods in PlayerLevelModel take the same kind of value and get the same rename. C# allows named arguments, so a public parameter name is technically part of the surface. I should check whether any caller writes `_time:` before renaming `StartInvincible`, `StartAbsorbingWithCoinMagnet`, `StartCoinMultiplier` and `StartSpecialProtection`. In the same file, the `tmp` locals in the distance, score and coin setters become `oldDistance`, `oldScore` and `oldCount`. `NewCombo` becomes `newCombo`. I'm not renaming the misspelled `OnScoreChagne` event here, because that would touch subscribers elsewhere.

I could also tidy the nested, redundant `if (playerInfo != null)` check and the uneven indentation, but that would mix structural edits into what should be a pure rename. I'll leave both alone so the change stays easy to verify.

No behavior should change: the same arithmetic, the same null checks, the same coroutine timing. A test would pin this down by checking that `StartInvincible` still scales the duration by `getAttr(7) + 1`, that `refresh` still resets gravity to 40 after the wait, and that the score setter still passes the previous value to `OnScoreChagne`. In practice, a clean compile plus the existing play-mode checks should cover it.